The MVC shim controller still uses member-type and drill-mode enum names that the data model no longer defines, so it does not build against the current library. It should compile again and keep the same drill and member-path behaviour under the current names.

Two spots in this controller use the old enum names. The drill handler sets expandLowestOnly to false only when the report's DrillMode is DrillModes.Drill, and to true otherwise. The member-path loop adds each member's hierarchy name. For a calculated member it adds the UniqueName, and for any other member it adds the Caption. It stops at the first member that is not MemberTypes.Regular. The enums have been consolidated. The client-side calculated type is now ClientCalculation, an ordinary member is Member, and the mode that expands every level is Expand. Other call sites that used names such as Calculation, Tuple, Normal and ExplodeLevels are moving to these same values.

I'll rename the references directly rather than comparing raw integer values or adding a mapping layer. A mapping layer would hide mismatches the compiler should catch. The risk is meaning, not syntax. I need to confirm that Expand really is the mode that should expand all levels, not just the lowest. I also need to confirm that a Member check still stops the loop at subtotals and measures as before. Tests should check that expandLowestOnly is false only in Expand mode. They should also check that a path holding a client calculation records its unique name and ends at the first non-Member entry.